The EPDK table service has no test proving that, when a dealer's alarm and tank security rows are written more than once on the same day and after another dealer's, the daily sales report and instant sales log each end up with a single row for that dealer. Duplicate report rows would misstate the dealer's figures, so this behaviour needs a regression test.

EPDKTablolariOlusturma writes the alarm rows through tablo_4_1Olustur and the tank security rows through tablo_13_3Olustur. By my reading, the EPDK_GunlukSatisRaporu and EPDK_AnlikSatisLog rows probably follow from these calls. I want to be sure that repeating them for the same dealer on one day does not add a second daily report or instant log row. Interleaving with another dealer matters too. A "does a row exist" check that ignores BayiID, or keys only on the last dealer processed, could pass a single-dealer test yet still miss or duplicate rows. I am adding a test and no production change, so the test pins behaviour I expect to hold already.

The test runs one fresh dealer and then the dealer under test twice, each with 4 and 1000m, calling both methods each time. It then counts rows by BayiID and expects exactly one in each table. The service logs to Dravidor/EPDK/EPDKLog, which runfolder.sh normally creates, so the test creates that directory first. A fresh Guid keeps the counts free of leftover data.